Tests that touch registry values can leak state into one another. A value one test writes, such as turning telemetry off, is still there when the next test runs, so results depend on test order. Each test needs to start from a clean registry state.

The shared TestEnvironment base class runs Clean in its constructor. Right now Clean only deletes the Seagull notifications folder under CommonApplicationData. The new PrintJobQueueProcessorTests call RegistryOperations.SetRegistryValues to set Telemetry to "0". In the test setup, registry access is probably backed by a folder named "Registry" under CommonApplicationData, which I still need to confirm. Nothing deletes that folder, so the telemetry-off value would carry into the next test and quietly stop print jobs from being recorded. The job-receiving test would then fail or pass depending on the order the tests run in.

I'll add a second static path, RegistryFolderPath, next to NotificationsFolderPath. Clean will delete it the same way: check Directory.Exists, then delete recursively. I prefer this to having each test reset the values it changed, because resetting by hand breaks as soon as one test forgets. The two registry-dependent tests, run in either order, should each see only their own state.